The configuration package menu does not filter packages correctly. It should show only the packages that match the form's display option, in both the main list and the parent/child tree. The filter is still keyed on ProductGroupCode, a schema field name that no longer matches the regenerated ConfigurationPackage schema. The package kind now lives under Package_Type. The menu needs to build and filter by the current field so each display option lists the right packages again.

Today FrmConfigurationPackageMenu builds a Search.Group in two places. The first is the custom search setup near the top of the form. The second is LoadTreeData_AddModelStateKeysForParentAndChildBand. Each adds an "=" item comparing Schema.ConfigurationPackage.Fields.ProductGroupCode to Me.DisplayOptionForForm as a Byte, then stores the group under the "SearchController_SearchGroup" key. The schema fields have been renamed to match the underlying column names. Other forms in the same change show this too, with Fields entries moving to names like Close_Date, Due_Date and Item_Number_or_Name. So the enum member this form refers to is now Package_Type.

The fix is to swap the field reference in both search items. I'm keeping the operator, the DbType.Byte type, SimpleSqlFunctionType.None and the model-state key exactly as they are. I'm not introducing a shared helper for the two near-identical blocks. That would be a refactor beyond the rename, and the two methods feed different parts of the tree loading. One thing needs a look: DisplayOptionForForm's values still have to line up with what Package_Type stores in the database. The old name suggests a product group code, and Package_Type may use a different value set. If the values differ, the filter would compile but return the wrong rows.

I should search the rest of the project for any remaining ProductGroupCode references on ConfigurationPackage. A test should open the menu under each display option. It should check that the grid and the parent/child tree both list only packages whose Package_Type equals that option, and that the two views agree with each other.